The FileManager wrapper gives no way to configure the context menu entries or the breadcrumb's root icon from the server-side builder or tag helpers. Users want to add custom commands, such as a "Zip" command with its own text and icon, and change the breadcrumb home icon. These options should reach the widget's JSON only when they are set.

Today the file manager builder writes options like initialView, views and messages, but nothing for contextMenu items or breadcrumb.rootIcon. I'm adding settings objects for the context menu and its items, along with fluent builders and tag helpers. FileManagerContextMenuSettingsItem only writes the fields that are set. An icon string takes priority over the icon settings object, and the object is only written when its serialized form isn't empty. That matters because IconSettings is always created in the constructor, so without the emptiness check every item would get an empty icon. The tag helper item follows the same priority rule. The breadcrumb root icon probably follows the same pattern. The builder, the tag helper and the FileManager serializer all still need wiring, and those changes are in other files.

The test builds a context menu with two items. The first is a bare "rename" entry that must serialize as just its name. The second is a custom "Zip" item with a command and an icon whose variant is IconVariant.Solid, which must be written lowercase as "solid". The test also sets the breadcrumb rootIcon name "home". Both JSON fragments are asserted exactly. This pins down key order and that unset fields stay out. The test file needs a using for Kendo.Mvc so it can reach IconVariant.